The V55-to-V711 address converter no longer lines up with the edit-flag and send-mode enums it uses. It still refers to the old member names: Delete, Upload, NoEdit, Create and Fail for EEditFlag, and CarryOver, PasswordNotSet and FaxPasswordNotSet for SendModeType. The enums now use Registered, Appended, Deleted, NotRegistered and Fax. The converter should build against the current enums and keep its filtering the same. It should choose the same destination slots, merge the same source entries and reject the same send modes. Sibling converters need the same alignment.

There are three filters in this converter. The destination loop reads each entry's v711 EditFlag and skips it unless the flag is Delete or Upload. The source loop skips any v55 entry whose flag is not NoEdit, Create or Fail. The send-mode check gets the mode from WhatIsMySendMode and sets bRet to false for CarryOver, PasswordNotSet and FaxPasswordNotSet; every other mode falls to the default branch. Those member names have probably gone from the CEnumDefine types, so the converter has to refer to the current ones.

I'll rename each member in place and leave the structure alone, rather than compare against integer casts or add a translation layer. That way the intent stays readable, and the change matches how the V711toV62, V66stoV711 and V611toV711 converters are being brought up to date. The mapping is Delete to Deleted and Upload to Registered on the v711 side. On the v55 side, NoEdit and Fail both become Registered and Create becomes Appended. CarryOver becomes NotRegistered, and both password-not-set modes become Fax. Because several old names fall onto one new name, the source condition ends up comparing against Registered twice, and the switch ends up with two case labels instead of three. The repeated comparison is redundant, and I should check whether a different member was intended there. I also need to confirm that each new name really carries the meaning of the old one, since the three filters decide which slots get overwritten.

A test should fix the behaviour of each filter. For destination flags, Deleted and Registered should be kept and everything else skipped. For source flags, Registered and Appended should be merged and others skipped. For send modes, NotRegistered and Fax should be rejected and any other mode accepted.